The workbook signature collection reaches its backing signature store through a member called `@as` on the workbook document. That name says nothing about what it holds, and because `as` is a C# keyword it has to be escaped at every use. Anyone reading or maintaining the signature code cannot tell what the member is without digging into it. The member should carry a descriptive name that says it is the workbook's signatures, and every place that uses it should read clearly. The public signature API must behave exactly as it does today.

Right now most members of the signature collection go through `this.SignatureStore.@as`. That covers loading signatures in the constructor, the indexer, `CanAddSignatureLine`, `Count`, `AddNonVisibleSignature`, adding a signature line, and the enumerator that snapshots wrappers into a list. `SignatureStore` casts the workbook model to `WorkbookDocument`, and `@as` is the store hanging off that document. The name is unclear, and the `@` escape makes it look like a typo. Other parts of the codebase are getting the same treatment around now: custom views go through `workbook.CustomViews`, and chart rule options use `Workbook2.RenderContext`. So I will rename the member on `WorkbookDocument` to `Signatures` and update every call site.

I am keeping this as a plain rename. I could hide the store behind new wrapper methods on `WorkbookDocument`, or cache it in a field on the collection. Either would change structure and lifetime, which is more than the task asks for. A rename keeps the call pattern exactly as it is, including reading `Count` afresh on each call and the snapshot taken in `GetEnumerator`. I will also leave alone other unclear names I pass along the way, such as `NativeCollection.bm` in the signature-line path. Renaming those would widen the scope.

A rename has to reach every reference, not just the ones in this class. `WorkbookDocument` probably has other consumers of `@as`, for example the import/export code or the signing code, and the compiler will point each one out. Nothing here uses reflection or a serialized name, but I should check the rest of the project for string-based lookups of the old name. Behavior does not change, so the existing tests should pin it down. Those tests should load a workbook with signature lines and check `Count` and indexing. They should add non-visible signatures and signature lines and confirm the count grows. They should check that `CanAddSignatureLine` becomes false once a signature is signed, and that enumeration yields every item.